The property accessors in this domain class qualify every backing member call with a redundant `this.` (for example `this.zt(this)` in a getter and `this.zu(this, value)` in a setter), while the rest of the codebase is moving to a style that leaves out unnecessary `this.` qualifiers. The inconsistency makes the class noisy to read and trips style analysis that flags redundant qualification. The wanted outcome is accessors that read cleanly and consistently with the project convention, with no change to what any property returns or stores.

Every property in this class follows the same pattern. The getter returns the result of calling an instance member with the current object as its argument, and the setter calls a paired member with the current object and `value`. The pairs are like `zt`/`zu`, `ace`/`acf`, `acg`/`ach` and so on through `abm`/`abn`. What each member does internally is unclear from the names alone, but that does not matter here, because I am not touching their behaviour. Each call is written as `this.member(this, ...)`, so `this` appears twice per line, and only the second one carries meaning as an argument.

The leading `this.` is pure qualification. Because the code compiles today with `this.` in front, these members must be instance members or extension methods. For instance members, the unqualified name therefore binds to the same member as long as nothing in scope shadows it. That is the only real risk in dropping the prefix. Inside a getter there are no locals at all. Inside a setter the only implicit parameter is `value`, and none of these member names is `value`. So removing the qualifier cannot silently rebind a call to a different symbol. If any name did clash with a local or a nested type, the compiler would either pick the closer binding or report an error. I still want a clean build across the project rather than relying on this argument alone.

The argument `this` must stay. It is the object the member operates on, and removing it would change the call's arity and meaning. I considered whether to go further and drop the argument or restructure the accessors, since passing the instance to its own member looks odd. That would be a behavioural refactor with its own risks, and it is not what the style rule asks for. So I keep the argument list exactly as it is and only remove the prefix. The setter pairs keep their existing members as well, including the less regular `adc`/`ade` pairing, which I leave as it stands.

This edit is mechanical and repeats identically for each property in the class, both getter and setter. The same convention is being applied in other files, so I expect similar accessor blocks elsewhere to get the same treatment. Those need a look to be sure each occurrence is also an instance member with no shadowing local. I also want to be sure I do not strip `this.` anywhere it is actually required. That would be the case where a parameter or local shares a member's name, as can happen in constructors or methods with same-named parameters. Property accessors of this shape should not hit that case, but other kinds of members in other files could.

Edge cases are limited. If any of these members were ever made static, the unqualified call would still compile, whereas the qualified form would not. That slightly loosens what the compiler enforces, but it does not change today's behaviour. Extension methods are a subtler case. An extension method can only be invoked through an explicit receiver, so `this.X(...)` could resolve to one while bare `X(...)` would not. In that situation the build would fail rather than quietly change meaning. It is worth confirming the build succeeds for that reason too.

For verification, the key point is that every property still returns and stores exactly what it did before. A test that sets each property and reads it back, checking the value round-trips through the paired members, pins this down. The existing tests that exercise these domain objects should pass unchanged. A style check for redundant `this.` should come back clean for this class afterward.